The PDF for the seller's report has two faults. Its header says "Покупка за период" ("purchases for the period") when the document covers sales, so readers see the wrong label. Separately, when a payment-confirmation document entry exists but has no number, the document-number field should come out as an empty string, the same as when no entry exists. Both need fixing so the rendered form is correct.

The section that renders the seller header prints the seller name and the INN/KPP line, then prints the period line with the word "Покупка". This block describes the seller ("Продавец", "налогоплательщика-продавца"), so the period label should read "Продажа". It is a single string literal fix, and the rest of that line (begDate, endDate) stays as it is. I should probably check whether a similar purchase-book block elsewhere in the file really does want "Покупка", and make sure I only change the seller one.

Further down, vizitka is built with a chain of conditionals. When page is null, ДокПдтвОпл is null, or b is past Count(), the result is already string.Empty. But when the element exists, Helper.GetPropValue<string> can probably return null if НомДокПдтвОпл is absent, and then vizitka becomes null. The comments below say numbers longer than 172 characters continue in the 40-cell field, so later code probably reads its length or takes substrings and would then fail on null. The simplest fix is to coalesce that one branch to string.Empty. That keeps the existing comment's promise of an empty string and does not touch the helper, which other callers may rely on. dataVizitka has the same pattern. I should check whether the date path copes with null before deciding to leave it alone. A test should render a record with a ДокПдтвОпл entry whose number is missing and expect empty cells and no exception. A second test should check that the period line reads "Продажа".